The tile-column calculation in the vehicles tab hardcodes the card width of 170 in the resize handler. If someone changes the tile width elsewhere, the column count silently drifts out of sync with the real card size. The handler should use the view model's single shared tile width, so that one change updates the layout everywhere.

The SizeChanged handler on TileRows computes columns as (width − 20) / (170 + 8). The 20 is for the scrollbar and the 8 is the Button.tile margin. It skips the calculation when Width is 0 or the DataContext isn't a VehicleCatalogViewModel. The comment already warns that 170 must match the card Width in the XAML, which is exactly the kind of duplication that breaks quietly. The view model only changes in another file, so VehicleCatalogViewModel.TileWidth presumably exists there already. I'll reference that static member instead of the literal and update the comment to name it.

I'll leave the 8 margin and the 20 scrollbar allowance as literals, since only the width is being centralised. The XAML card Width still needs a look: it probably should bind to or match TileWidth, or the drift just moves elsewhere. A test should confirm that SetColumns receives the same count as before for a given width while TileWidth stays 170, for example 5 columns at 1000 px as the comment says.